Several tests build a picture show folder by hand: a fresh folder, a pictures subfolder, a run of tiny numbered JPEGs, then the path in backslash form. Each copies the same loop. There should be one shared way to set up such a show, so the tests stay consistent and easy to read.

Today ShowUeberDerLizenzGrenzeBleibtGesperrt does its own setup. It creates a folder with NeuerOrdner and a "pictures" subfolder in it. It writes 126 small JPEGs named by Bildname through JpegSchreiben, then calls Öffne(BSlash(d)). LizenzgrenzeVerweigertImport repeats the same steps with 124 pictures. I want a helper beside NeuerOrdner in the shared Hauptfenster module that takes the picture count and returns the folder already passed through BSlash. Then the caller can hand the result straight to Öffne. Returning the BSlash form fits how Öffne stores PathShow, so neither test has to remember the conversion.

In this test, d is only passed to Öffne, so the path form changes nothing here. Any later use of d in these tests that expects the raw folder path still needs a look. Einstellen also moves into the module, and Öffne uses it to write PathShow. The assertions must stay as they are: a message containing "ohne Lizenz" appears, bearbeitet stays False, and m_Speichern stays disabled.